When the inner reader closes itself right after serving its final reading, the logging reader throws that reading away: it is neither written to the log file nor returned. The last reading before a link ends should be kept and logged, while a reader that is already closed should return no more readings.

Right now Read fetches a line from the inner reader and then checks IsOpen. If the inner reader closed during that call, Read returns false with an empty pair. So the reading is never appended through BinarySerialLogFile.Append and never returned. An inner reader that serves its last line and then closes itself therefore always loses that line. The IsOpen check is in the wrong place. It should decide whether to read at all, not whether to keep what was already read.

I'm moving the IsOpen check to the start of Read. A reader that is already closed returns false before touching the inner reader. Once a line has been read, it is always logged with startTime plus its offset and returned. The JSON-writing reader has the same flaw and probably needs a matching fix, keyed on whether Close has dropped its writer. A test should pin down that a final reading served just before the inner reader closes appears both in the log file and in Read's result. It should also check that a Read call after closing returns false.